The self-clone button and its action look up the cloning program with an enum member spelled differently from the rest of the code (OSTarget.onSc, while other call sites are moving to OSTarget.SC). Every lookup of the supercomputer-side cloning program should use the one consistent target name, so that it resolves to the same instance and keeps building as the enum is unified.

In this file, the self-clone entry is greyed, and later allowed to run, based on the cloneStatus of the PrgClonageLG instance that ProgramsF.GetAByOS returns. Both places currently pass OSTarget.onSc. The surrounding work is settling on a single spelling, OSTarget.SC: other callers that wrote OSTarget.sc, or passed no target at all, are being switched to SC. If onSc stays here, these two checks either stop compiling once the old member goes away, or keep pointing at a target whose meaning nobody is tracking. That would risk the grey state and the action reading a cloning program other than the one the rest of the code uses.

The fix is a rename at both call sites and nothing else. The extra conditions stay as they are: the character must not be on Carthage, must not be inside a tower, and must not be in transition. I keep the grey check and the execution check identical on purpose, so the button's look cannot drift from what pressing it does. The rest of the project still needs a search for remaining onSc or sc uses. A test should set PrgClonageLG on SC to enVeille and to a non-idle status, and confirm that the button greying and the action agree in both cases.